A field-line test asserts two things. Every traced line must run straight to the far side of the box, ending with X above 1.8 and at most 2.0. No two line ends may lie closer than half the spacing. Field-line tracing can now stop a line early when it comes within half the spacing of another line. The test should accept that outcome and still check spacing where lines do reach the far side.

Today the test takes the lines from a uniform field and checks that every stopping reason is Boundary. It checks that each line keeps its start Y and Z. It then requires every end to lie between X 1.8 and 2.0, and it compares every pair of end points in the YZ plane against half the spacing (0.5). Field-line tracing probably now ends a line once it gets within half the spacing of a neighbour, so some lines may stop short of the far side. The reasons assertion stays unchanged, which suggests such stops still report Boundary. That needs a look in the tracing code. The other-file tests also cover field lines in a box away from the origin.

I keep the straightness checks. I widen the end condition: a line passes if it reaches X above 1.8 and at most 2.0, or if another line has a closest point within 0.5 of its end. For that I use ClosestPoint and PointAt. The pairwise spacing check now applies only to lines whose ends pass X 1.8. Lines that stopped early are, by design, near another line, so including them would falsely fail. The edge case is a line stopping early for another reason. The neighbour-distance test still catches that unless a neighbour happens to be close.